The menu's native ad is reached the same way in several test classes. Each repeats the long hierarchy path under the diary's categories, and one class keeps a private helper for it. If the scene layout moves, every copy has to be fixed by hand. The setup should be shared from the common test base.

NativeAdTests has a private static MenuAd that calls StartInMenu, activates Diary/CategoriesHolder, and returns the FacebookNativeAd component on "Diary/CategoriesHolder/8_More Apps/NativeAdHolder". PromotionServerTests repeats those three steps inline. PurchaseTests and AnimEventsTests spell out the same path string to check the holder's active state and its children. I'll move MenuAd into GameTest as a protected static and add a protected constant for the path. Then tests that only need the transform, and not the menu setup, can still call Find on the constant. Putting the path alone in the base would not be enough, because the activate-then-find step is what PromotionServerTests duplicates.

The NativeAdTests copy has to go, since it would otherwise hide the inherited one. PromotionServerTests can call MenuAd. It can also reach AdChoices through ad.transform.Find("Ad/AdChoices") instead of another absolute path. Behaviour must not change: MenuAd still starts in the menu and shows the categories first. The existing tests passing unchanged is the check.